Every catch block in this add-in reports failures through a logging call whose method name is the same as its class, so call sites read as `ErrorLogger.ErrorLogger(...)`. C# does not allow a member to share its enclosing type's name, and the name also says nothing about what the call does. The logging entry point should have a clear name that says it logs an exception. Every caller across the add-in should use it, with the same arguments and the same logging and rethrow behaviour, so the project builds and reads clearly.

Right now each handler in this file calls `ErrorLogger.ErrorLogger` with four arguments. The first is the shared `StringTable.DecodedString210()`. The second is a per-method string such as `PooledString5723()` or `PooledString5743()`. The third is a message built from a pooled string plus `ex.Message`, sometimes with the key `b` and `DecodedString368()` inserted. The fourth is the exception. Some handlers then rethrow a new exception of the same or a wrapping type with the original as the inner exception. Others return `null!`, `default!` or `false`. The only thing wrong is the method name.

The cause is that the static logging method carries the same name as its type. C# rejects a member named after its enclosing class, and even where the name resolves it reads as though the type were being invoked. I'm renaming the method to `LogException`, which states what it does. Every call site then has to follow. Changing only the declaration would break every caller, so this is a mechanical, project-wide rename and not a local fix.

I considered renaming the class instead and keeping the method name. That would ripple further, through `using` directives and the fully qualified `Diagnostics2.ErrorLogger` form one caller uses. It would also leave a method called `ErrorLogger` on a differently named class, which is no clearer. Renaming the method keeps the type name every file already references, and the only edit needed is the member name at each call.

The argument lists must stay exactly as they are. That covers the string-table calls, the concatenations, and the `b` key in the final handlers of the read and save methods, where the indexer on `result` may be what failed. Handler order also stays. `DirectoryNotFoundException` still sits before `IOException`, because it derives from it and would otherwise be unreachable. The rethrows keep their types and inner exceptions, including the double wrapping when `SaveJson` failures pass through the outer save path. The string tables are not mine to touch here.

The other call sites in the Finishes, ViewTemplateDefaults and renaming code take the same rename. That includes the one spelled `Diagnostics2.ErrorLogger`, and the renaming code passes the literal `"RENOMEAÇÃO"` as the second argument, which stays as it is. The logger's own declaration changes, and probably any other project file that calls it still needs a search, since a single missed caller will stop the build. I'll grep for the old qualified name after the edit and expect no hits.

For tests, the main check is that the project compiles with no reference to the old member left. Beyond that, a test should pin down that behaviour is unchanged. A failure in the save path should still reach the logger with the original exception, and then surface as the expected wrapper type with that exception as `InnerException`. A `DirectoryNotFoundException` should still be caught by its own handler and not the `IOException` one. The read path should still log and return null on a `JsonException`. A test double or capture hook on the logger, if the project has one, would let the test assert that the log call happened once per failure.